Two things are wrong with the scheduler screen. First, the day-view row height the user picks in the day popup is not applied when the popup closes. The other day options, such as work time only and the date/time scrollbar, are applied. Second, printing or previewing while the work-week view is active does not pick the weekly print style, which the normal week view does get. The work week should print like a week, and the chosen row height should take effect at once. An empty row height should leave the current height unchanged.

When the day popup closes, the handler switches scScheduler to the day view. It then copies the popup's checkboxes into scScheduler.Views.DayView, namely ShowWorkTimeOnly and DateTimeScrollbarVisible, and adjusts the first time ruler. The btnZeilenhoeheTag editor is never read, so RowHeight keeps its old value. I want to assign RowHeight from that editor's EditValue through Convert.ToInt32, placed next to the other DayView settings. EditValue can be null if the editor was never filled. Convert.ToInt32(null) would quietly return 0 and is not a usable row height, so I only assign when the value is not null and otherwise keep the current height. A value that cannot be parsed as a number would still throw. That probably cannot happen if the editor is a numeric spin editor, but it is worth checking.

The print and preview handlers both branch on ActiveViewType. Week maps to PrintStyles[SchedulerPrintStyleKind.Weekly], but WorkWeek matches neither the day nor the week branch, so it ends up in whatever later branches exist. I will widen the week condition in both handlers to also accept WorkWeek, since it is a week layout and the weekly style fits it. Tests should check that closing the popup with a value sets RowHeight, that a null value leaves it unchanged, and that WorkWeek selects the weekly style in both printing and preview.